When a grid drop-down (such as a combo's list) is open, turning the mouse wheel does not scroll its rows. Users expect the wheel to move the list up or down one line per notch, as standard drop-down lists do, without reaching for the scrollbar.

This code, probably the layout or grid object behind the drop-down, has helpers like BumpItemImageSizeVersion but nothing that reacts to the wheel. Wheel messages probably reach the drop-down's control and are dropped, so the rows never move. I'll add an internal entry point that takes the MouseEventArgs and scrolls the ActiveRowScrollRegion. A negative Delta means scrolling down, so it maps to RowScrollAction.LineDown, and anything else maps to LineUp. I'll return early when there is no active region or when Delta is zero.

I'm going with one line per event through the region's own Scroll method rather than working out a line count from the system wheel settings. It keeps the behavior simple and lets the region handle its own bounds at the top and bottom. The control that hosts the drop-down still needs to forward its wheel events here; that wiring lives elsewhere and needs a look. A test should check that a negative delta moves the first visible row down by one, a positive delta moves it up, and a zero delta or missing region changes nothing.